The local flag that decides whether early abandon of a step is armed is called tmp_bool, which says nothing about its role. Anyone reading the cadence check has to trace back to learn what it means. It needs a descriptive name, with behaviour unchanged.

In this method, tmp_bool becomes true when the step's target watts (parsed from vett_prog[5]) exceed 130. Otherwise it takes the value of controllo_sotto_40_abilitato. It then gates the hysteresis check, which sets app_rpm_A once cadence from label2 goes above 48 rpm. The flag means "the abandon check is active", but its name sits alongside tmp_rpm and tmp_watt, which really are parsed temporaries. That makes the condition harder to read than it should be.

I'm renaming it to controllo_attivo, which keeps the Italian naming used around it, such as controllo_sotto_40_abilitato. I'm not inlining the expression into the if statement, because the separate branch carries the explanatory comment about the 130 W threshold and the s4.md flag. The assignments and the condition keep exactly the same logic, so there is no behaviour to test. I only need to confirm that no later use of tmp_bool in this method survives the rename, and that it still compiles.